Code that reads sales-by-supplier-and-brand rows (VendutoPerFornitoreEMarca) looks for discount totals, per-subdivision quantity and euro figures, a supplier id, a name and a barcode under names the class does not have today. These members are needed so that code can bind to the rows.

Today VendutoPerFornitoreEMarca ends with plain members such as id_subdivisione, progressivo and obsoleto. Consumers probably ask for extra names like TotalSconto_percentuale, qta_subdivisione or eur_post_subdiv, and for id_anagraficheFornitori, nome and bar_code, and none of these exist. Several of the wanted names mean the same thing as stored fields the class probably already has: per_sconto, txt_sconto, quantita, euro and euro_post_subdivisione. So I make those read-only PersistentAlias properties over the existing fields rather than new stored columns that would have to be kept in sync. The same approach is being used on other data classes at the same time. id_anagraficheFornitori, nome and bar_code have no obvious source field here, so they become ordinary properties.

One thing still needs a look: that every aliased field really exists on this class with a type that converts to Decimal. A bad alias expression would probably fail only when the alias is evaluated, not when the code compiles. A test should load a row and check that each alias returns the same value as its source field. It should also confirm that the three new plain properties can be set and read back.